Two print pages of the employment module lack smoke coverage: AdmZatrudnienieOswiadczenieStazWydruk.aspx and AdmZakresObowiazkowWydruk3.aspx in its ZMIANA mode. We need them to open with HTTP 200 even without session data. The statement print must not leak a PESEL when no employee is chosen.

The print-page tests in WydrukiZatrudnieniaTests open each KOLKaP print page in turn and check for a 200 status. Some also check that no document content appears when the session holds no data, as the UOPK page does with its agreement title. The internship statement and the scope-of-duties print are not yet in that sequence. The scope-of-duties page probably did not compile or load cleanly until now. Its code-behind is being moved to Class.Wspolpraca row types, an unused GalleLio using is going away, and the page gets a typed dataset DsZakresObowiazkow for RAP_ZAKRES_OBOWIAZKOW.

I am adding both pages to the existing sequence right after the UOPK check, before the amounts page. For the statement page I assert 200 and that "PESEL" is absent, since without a selected employee no personal data should be rendered. For the scope page I request AKCJA=ZMIANA. With no WSP_ROW in the session, the ZMIANA branch is skipped, so the test pins only the 200 status and that the page survives an empty session.